Two identical array-resizing helpers exist: one on Route (used by Route, Destination and Transfer) and one on Train (used by Train and Train_rs). Every resize path should share one helper, so the copy-and-fill rule for parallel arrays stays the same everywhere.

Route.fit and Train.rz do the same thing. Each returns a new array of the requested length, copies the old entries up to the shorter of the two lengths, treats a null source as empty, and fills the remaining slots with a default value. Route.fit uses Array.Copy and then a fill loop. Train.rz uses a per-element conditional. Destination and Transfer reach into Route for the helper, and Train_rs reaches into Train. That makes static state classes depend on each other only because of a utility. I'm moving all of them onto one generic helper, Rail.grow. I need to check that it keeps the same semantics: it must handle null, truncate when shrinking, fill when growing, and keep each call site's default (-1, -2, 0) and length multiplier (n*4, n*8, n*K, n*L).

After that I'm deleting fit and rz. Route.grow(int, int) has a similar name but a different job: it computes a capacity. It stays. A test should resize each type's arrays to a larger size and then a smaller one. It should check that the old prefix is kept, the tail gets the per-array default, and resizing from a null array works.